The online multiplayer tests are flaky. After one table acts (sending an invite, joining a quick game, or leaving mid-game), each test sleeps a fixed short time and then asserts on what another table should show. Messages between separate processes take real time, so on a slow or loaded machine the expected screen has not arrived yet and the test fails. The tests should wait until the expected state actually appears, and fail only if it never does. The bidding test should also check that a Double from the second player is seen and answered with a Re-Double.

Today each online test drives a Table, clicks something, then calls Do("wait 0.3") once and asserts right away. That single 0.3-second pause is a guess at how long the lobby, the server and the other client process need to pass state around. When the guess is too short, the assertion fails even though nothing is wrong. The cause is timing, not logic: the state is produced by other processes, and one paced frame of fixed length cannot promise it has arrived.

I want a polling helper on Table that takes the text I expect and keeps running short paced frames until the screen contains it. I'll loop on Do("wait 0.1") and stop as soon as the returned screen contains the text, with a cap of 50 iterations so a real failure can't hang the test. At 0.1 per frame that is about five seconds of paced time at most, far more room than the old 0.3, and the fast case costs no more. The helper returns Screen in either case. The assertion that follows then gives a clear failure, so the helper does not need to throw. I could instead just raise the fixed wait, but that slows every passing run and still only guesses. Polling on the exact text the test needs is both quicker and more reliable.

The harder part is choosing, at each call site, a string that truly marks the state the following assertions depend on. For the invite I wait for "invited you" before checking the label. After accepting or declining, each side waits for its opponent's name label: "P- Red" on a, "P- Blue" on b. For a one-player quick game, "New Deal" appearing means the table is seated, so the North/West/South checks can follow. For the two-player waiting screen I wait for "1 Player is connected". When the third player drops out, both remaining tables wait for "\"West\"" with the quotes, so I match the label replacing Green and not some other occurrence of West. After b presses back, a waits for "Game aborted.". One subtlety: in the two-player game I wait on "New Deal" for a but "P- Blue" for b. I'm assuming "New Deal" shows only on the table that deals, which fits the existing Assert.True(b.Button("New Deal").Success) in the invite test. That needs checking against the game code.

I'll also extend the two-player bidding test so it covers doubling. When b's screen shows a Double button, b clicks it instead of stepping. After the loop I'll assert that a saw a "P- Red Say Double" label and, somewhere in a.Seen, a "Re-Double" button. The loop already stops once both tables show "Max Bidder", so a Double that shows up more than once is fine. Each time it is offered, b simply takes it. The existing check that Max Bidder is P- Blue with bid 16 stays. That means a's bot-driven Step still has to answer with Re-Double or let things finish in a way that keeps those numbers. If the doubling flow changes the result, the assertions will show it.

Edge cases: the strings I wait on must not already be on screen before the event, or the wait returns at once and the test is as racy as before. "New Deal" and the names are absent in the lobby, and "Game aborted." and "invited you" are clearly new. The "West" label is trickier, since "West" might show elsewhere. Quoting it narrows the match, but the positional assertions that follow are what really confirm it.

Apart from the helper itself, nothing else in Table needs to change. Do, Screen and Seen already give everything the helper uses. The tests should pin down that each cross-process state shows up within the polling budget, and the new doubling flow should be checked through what a sees.